The lobby's battle button drops the player straight into the infinity (league) battle, so there is no chance to equip instant items such as the relay battle, magnet or HP potion before the fight. The battle button should open the league dungeon popup first, and the battle should start from there. Separately, the lobby's league score label should show this week's best score from the player's own league row, not an all-time score field.

Right now ClickBattleButton in LobbyUI does the whole start on its own. It queues PT_G_TCP_GAMESTART, shows the waiting popup, and loads BattleFieldType.Infinity. Because of that, the player never passes through a screen where instant items can be picked. The league dungeon popup is the place for that choice, and it now owns a start action. That action sends the item use, hides the popup, and then runs the same game-start sequence. So the lobby button only needs to call GameManager.Instance.ShowLeagueDungeonPopup(). Keeping the start logic in the lobby as well would duplicate it, and it would skip the item consumption.

The league score label reads GameManager.Instance.miScore. It should show the week's best instead, taken from GetMyLeagueRank( 0 ). That row can be null when the player has no entry yet, so I fall back to 0. The user info popup needs the same treatment to stay consistent. Tests that start a battle through the lobby button now have to open the popup and press start. A test should pin down that the lobby button leads to the popup, that equipped items are taken from the inventory on both client and server at start, and that the battle still reaches its opening layout.